A TimePeriod cannot be saved with BinaryFormatter and read back. Serializing it fails, and even a working round trip would need to keep how many midnights the period crosses. An overnight period such as 22:00 to 06:00 should come back with the same span it had before.

TimePeriod implements ISerializable, and GetObjectData stores only one value, "timePeriodData", which is the output of ToString(). The struct has no [Serializable] attribute, so the formatter rejects it. There is also no constructor taking SerializationInfo and StreamingContext, so nothing can rebuild an instance. The string probably holds only the start and end times joined by " - ". That means endTimeDays would be lost, and an overnight period would come back with the wrong Span.

I'll mark the struct [Serializable] and keep the existing string key. Next to it I'll store endTimeDays as an int, rather than change the string format that ToString() probably serves elsewhere. A private deserialization constructor then splits the string on " - ", builds start and end with the Time string constructor, and reads endTimeDays with GetInt32. The " - " split depends on ToString's format, which I should confirm. I'll add a test that serializes and deserializes the existing `night` period and checks that its Span is still 8 hours. That proves the midnight count survives the round trip.